Hovering a watermark text box that has a tip text and a ToolTip assigned should pop its tooltip up once, even while the box is empty and unfocused with its hint drawn. The tooltip should work on the first hover, and no test covers this today.

Right now the watermark test only checks that the hint colour is drawn while the box is empty and unfocused, and is gone once it has focus. Nothing checks the tooltip side. The mouse-enter override I am reordering probably belongs to this box. It calls base.OnMouseEnter before AddToolTip, so the ToolTip is probably wired up too late to see the first enter. I am moving AddToolTip ahead of the base call. That is smaller than having the ToolTip hook the control some other way, and it keeps the registration where it already is.

The test should set TipText to "Words to find" and give the box a ToolTip with an InitialDelay of 100. It counts Popup events, moves the pointer onto the box, and pumps messages for 500 ms. It should then expect exactly one popup, which rules out both a missing tip and a duplicate one. Afterwards the pointer moves onto the other button, so the tip cannot affect the focus and capture checks that follow.